When a container is resized from its north or west edge and the new size gets clamped (for example by a minimum or maximum size), the opposite edge drifts instead of staying put. Separately, the show-handles setting is not applied when the control's template is first bound. Both need fixing so resizing behaves predictably.

In the height handler, the code takes the render transform's Y axis (M21, M22), normalises it and scales it by parameter.Value before composing a new transform. The comment assumes the height changes by exactly that amount, so the south edge stays fixed. That holds only while the requested delta is applied unchanged. If Height ends up different, probably because of min/max limits or rounding, the centre moves by the requested amount while the size moves by less, and the south edge shifts. The width handler does the same along the X axis (M11, M12). The fix is to scale by the change that actually happened, oldValue - Height and oldValue - Width, read after the new size is set. This works for any clamping rule, so I don't need to repeat the limits here.

A test should resize past the minimum from the north and west edges and check that the south and east edges stay fixed in global space, including under rotation. One thing still needs a check: that oldValue is captured before the assignment and that the sign matches the old meaning of parameter.Value. Separately, BindToTemplateParts calls UpdateBorderThickness and UpdateInteractionBlocker but not UpdateShowHandles. So the handle visibility is probably stale until the property changes. I'll call UpdateShowHandles there too.